The vector-transform helpers in the m3g utility code, and the same namespace generally, are full of explicit casts that do nothing. Every multiply-add in the 4×4 transform casts both operands to double. sbyte and short values are cast to float before being stored in float arrays. Arrays are cast to Array before Array.Copy and CopyTo, and typed variables get casts on plain null. It all makes simple code hard to read and review. Please strip the noise so the code reads naturally, with results that stay bit-for-bit the same as today.

Right now `transform` and `transform2` compute each output component as a sum of four products. Each product casts both the matrix entry from `numArray` and the vector entry from `vectors` to double. The sum is then narrowed back to float and stored in `v`, and `v` is copied into `vectors` with `CopyTo((Array) vectors, 0)`. The `VertexArray`-based overload widens sbyte or short component data into a padded four-wide float buffer with `(float)` casts. It then runs it through `transform`, copies the first `componentCount` floats of each vertex into `_out` with `Array.Copy((Array) ..., (Array) ...)`, and assigns `(sbyte[]) null`, `(short[]) null` and `(float[]) null` to locals. The last overload does the same with a stride of 3. None of these casts carries meaning for the reader, and the sibling files have the same pattern.

The main thing to get right is the arithmetic. I want to drop the cast on the `numArray` side only and keep `(double)` on each `vectors` element. As long as one operand of every product is double, C# promotes the other operand to double before multiplying, whatever `numArray` holds (probably float, coming from the `Transform`). So each product and the running sum still happen in double precision, with the same rounding as now. If I removed the casts from both sides, the products would be evaluated in float and the results could drift in the last bits. That is exactly what I must avoid. The outer `(float)` around the whole sum has to stay, because narrowing double to float is not implicit.

The integer-to-float stores in the component loops are safe to simplify. Converting from sbyte or short to float is implicit in C# and exact, since every value in those ranges is representable. The `Array` casts on `CopyTo` and `Array.Copy` are just upcasts that the compiler does anyway. With int arguments, overload resolution still picks the same `Array.Copy(Array, int, Array, int, int)` overload. The typed-null assignments compile fine without casts because the target variable already has a type. They are pointless as memory management, but removing the assignments themselves is a separate decision, so I only remove the casts.

Some casts look like the others but stay. `vectors[index1 * 4 + index2] = 0.0f` and `= 1f` are literals, not casts, so they stay as they are. In the sibling files the same rule applies. `VertexArray`'s scale-bias loop keeps a single `(double)` on `scalebias[0]` so the product stays in double. World's min/max comparisons have to stay equivalent. Casts such as `(int) this.mBufferId == 0` are outside the pure cleanup and I leave them. I will go over each remaining file in the namespace by the same rule: remove a cast only when the implicit conversion is identical and no overload or arithmetic precision depends on it.

Ref parameters need a check. `transform` and `transform2` take `ref float[] vectors`, and the helpers pass `ref vectors` through. Nothing about the ref semantics changes, since I'm not touching signatures. I also won't reorder any additions, because floating-point sums depend on order.

For testing, the useful check is bit-exact equality before and after. Run `transform` and `transform2` on vectors with a non-trivial w component and a matrix with translation and scale. Run the `VertexArray` overload with componentType 1 (sbyte) and componentType 2 (short), covering component counts below 4 so the padding path with 0 and 1 is exercised. Run the three-component position overload too. Comparing raw float bits, not values within a tolerance, is what proves that the products really still happen in double.